On the aviation (Kouku) tab of the C0260 screen, two of the common-expense totals are wrong. The amounts entered per work area in row 21 never reach OtherGenbaKanriHiTextBoxEx: they are summed under a different key from the one that box displays. The lump-sum amounts in row 24 are filled from one key but totalled and shown under another. The totals must match the per-area figures that feed them, on C0260 and likewise on C0240, so that users see correct overall expense figures. The himoku lookup loop also needs to iterate the list's entries correctly.

Right now DispKoukuTab adds each work area's column onto the "00" common totals. Row 21 is filled from per-area key "53" and added into overall "53", but OtherGenbaKanriHiTextBoxEx reads overall "44". So whatever is in row 21 is summed where no text box looks. Row 24 is filled from per-area "54", added into overall "14", and OtherIkkatuKeijyoTextBoxEx reads "14". That box is consistent with the sum, but it uses a key that does not match the key its amounts come from.

The fix is to make the target key of each sum match the key the text box shows. Row 21 adds into "44". For row 24, I move both the sum and the display to "54", so per-area and overall use the same key. I could leave "14" in place, since the sum and the display already agree. I prefer "54" because "14" probably has its own meaning elsewhere in the expense data, and mixing lump-sum amounts into it risks double meaning. C0240Form has the same DispKoukuTab and display logic, so it needs the same two key changes and its explanatory comment rewritten. The comments in C0260 need the same update, so they describe the new mapping instead of the old mismatch.

Edge cases: the "00" entries must start at zero on each pass. If "44" is also filled from another source before this loop runs, row 21 will now add onto it. That needs a look. I also need to check how the Dic3 indexer behaves for a "54" entry under "00" that may not exist yet. Separately, the himoku lookup loop in C0260 iterates `_himokuList.n`, replacing `.Dic`. The name `n` is unclear, so I should confirm it exposes Key/Value pairs in the same order. The first-match-wins behaviour depends on that order.

A test should enter known values in rows 21 and 24 across several work areas and check two things. OtherGenbaKanriHiTextBoxEx and OtherIkkatuKeijyoTextBoxEx should show those column sums, and both forms should produce identical totals. Redisplaying once per pass must not double the figures.